The sample-size and preview-drawing code for the address component is hard to read and easy to break. The reference font size of 10 is typed as a bare literal in three separate scaling calculations, so changing it or checking that they agree means hunting through the code. In the drawing routine, the horizontal inset of the bars is held in a variable called `currentY`, and the row step is called `l`, which misleads anyone reading it. I want the reference size defined once and the drawing variables named for what they do, with the rendered preview and the computed sample size staying exactly the same.

Today `GetSampleSize` scales `SAMPLE_WIDTH_PT` and `SAMPLE_HEIGHT_PT` by `FontSize / 10f`, and `CalculateRenderedHeight` scales its argument the same way. All three depend on the same idea: 10 is the font size at which the sample constants were measured. The comments state it too ("font 10 at scaling 1.5 gives 270", "five rows at font 10 give round(62 * 5/3) = 103"). Because it is written as three separate literals, someone could change one and miss the others, and the width, the height and the row step would then stop agreeing.

I'll put that reference size in a single named constant, `DEFAULT_FONT_SIZE`, and use it in all three divisions. It has to be a float equal to 10, or declared so the division stays floating-point. If it were an integer constant and `FontSize` were also an integer, `FontSize / DEFAULT_FONT_SIZE` would truncate and break the scaling for any size that is not a multiple of 10. I need to check how `FontSize` is declared, and whether a constant by this name already exists elsewhere in the class with a different meaning, before relying on it. Declaring it as `10f` sidesteps the truncation question entirely.

The drawing block has a naming problem. `currentY` is set to 6 and, apart from deriving `padTop`, only ever added to `offset.X`, so it is a left inset, not a Y position. `padTop` is derived from it as `currentY + 2`, which reads as nonsense under the old name. The comment already says the bars start 6 units in from the left and 8 down from the top. Renaming it to `padLeft` makes the code match that comment, and `padTop = padLeft + 2` still yields 8. I'd rather keep that derivation than break it into two independent literals, because that would be a behavioural decision rather than a rename. The single-letter `l` becomes `lineStep`, which fits the comment describing it as the row step.

I considered pulling the three draw calls and their `padTop += lineStep` increments into a loop over row widths. I'm not doing that here. The contact-name and country rows are conditional, and the country row skips the trailing increment, so a loop would need special cases and would obscure the direct link to the row count in `GetSampleSize` that the comments point out. A pure rename keeps the change easy to verify.

Nothing outside these methods should need edits, as long as the constant is defined in this class. The rounding calls and the `lineCount / 3f` factor stay as they are. The rectangle drawn with the `3f` multipliers is left alone as well.

A test should pin the existing numbers. A sample at font 10 and horizontal scaling 1.5 has width 270. With both the contact name and country shown at font 10, the height is 103. It is also worth checking a non-round font size, such as 11 or 7.5, to catch any accidental integer division. If the drawing can be captured, the bar positions should be identical before and after the change, with the first bar at offset.X + 6 and offset.Y + 8.